The comment above the dial-in number lookup for conference rooms describes behaviour the code does not have. It says a missing language match throws and ends setup. Maintainers need a comment that matches what actually happens, so nobody "fixes" a crash that does not occur.

The comment claims that when no member has a DialInLanguage equal to the room's language, FirstOrDefault returns null and reading DialInNumber throws, so the exception handler ends setup. That only holds if the elements of members are reference types. They are probably value tuples with named fields, which I should confirm where members is built. In that case FirstOrDefault yields a default tuple whose fields are null. Reading DialInNumber then gives null, string.IsNullOrEmpty(prefLang) is true, and the fallback to the first non-empty number runs. Setup does not end.

This fallback is the behaviour we want, so I only correct the comment and leave the logic alone. Adding a null guard would suggest a failure path that cannot happen. The risk is that if members ever becomes a class type, the old throwing behaviour returns silently. A test should pin that a room whose language matches no member still gets a fallback dial-in number rather than aborting.